The fuel distribution report service does not line up with the current data model or with the report service interface. The cost lookup for sales invoices still uses an old stock reference name, and the per-customer summary is published under a name the interface no longer uses. There is also no supplier-side view: users can see litres and net sales per customer and product, but not litres loaded and their purchase value per depot and product. The service should build against the current model and offer both the customer summary and a matching supplier summary.

Today the invoice cost helper reads stock ledger rows whose reference type is `StockReferenceType.SalesInvoice` and whose reference id is one of the given invoice ids; an empty id list yields an empty dictionary. The party summary, `GetPartySummaryAsync`, groups confirmed deliveries by customer and product. It sums litres and net value, counts the rows in each group, and orders by name and then product. The enum member is really `SaleInvoice` in `RetailPOS.Domain.Enums`. I qualify it fully, as the dashboard piece does, probably because another `StockReferenceType` is also in scope and the short name is ambiguous.

The customer summary only needs a new name, `GetCustomerSummaryAsync`, to match the interface, and its body stays as it is. The supplier side is new. The report pieces now read a model where trips hold loads, each with a product, a quantity in litres and a purchase rate. The trip points at a supplier, which is the depot. So I query `FuelTripLoads` and keep only loads whose trip is among `TripsIn(filter)`, plus the optional product filter. I project the supplier id and name, the product name, the trip id, the litres, and litres times purchase rate. Then I group in memory by supplier and product. I reuse `FuelPartySummaryLineDto` so both summaries share one shape and one ordering.

The document count needs care. In the customer summary each delivery is one document, so a plain row count works. On the supplier side a trip may carry several loads of the same product, so counting rows would overstate trips. I count distinct `FuelTripId` values per group instead. I restrict by trip ids through a subquery of `TripsIn(filter)` rather than repeating its date logic, so both this summary and any other report using `TripsIn` treat the period the same way. A null `ProductId` in the filter means no product restriction.

Other pieces of the partial class need the same realignment: renamed dashboard and product summary methods, new adjustment kinds and delivery statuses, and the old trip-product code kept behind `LEGACY_DUPLICATE`. A test should check that two loads of one product on one trip count as one document. It should also check that the amount is litres times purchase rate, that the product filter and the trip period both apply, and that results are ordered by supplier name and then product name.